The thumbnail buttons in the level-template popup are not set up the same way as the identical 3 × 2.3 thumbnail buttons in the shared-levels menu. Picking a template should respond exactly like picking a shared level, so both screens need matching button configuration.

In LevelTemplatePopup, each template thumbnail is a GUIQuad scaled to 3 by 2.3. The code registers it with GUIItem.AddRectangleButton using only horiSides, vertSides, the quad's GameObject and the 3 and 2.3 size. SharedLevelsMenu builds the same kind of quad at the same size, but it also passes 0 and 3 as two extra arguments. So the two screens are configured differently, and the template popup is probably picking up whatever defaults those parameters have. I still need to check AddRectangleButton's signature to confirm what 0 and 3 control.

The smallest fix is to pass the same 0 and 3 that SharedLevelsMenu uses, rather than changing AddRectangleButton's defaults. Changing the defaults could affect every other caller that relies on them, and I haven't audited those callers. The positioning math and the Init call stay as they are. To test it, I'll open the template popup with several templates across more than one column. Every thumbnail should then react to a press the same way a shared-level thumbnail does, including the ones on the edge columns and rows.